Dynamic receive-port service hosts are not reliably opened and closed, especially on Mono. A host begun with BeginOpen there only reaches Opened through its EndOpen, so opening by that route can leave it short of Opened. Failed opens are also not caught: the host is registered as if it had opened, and the error is never logged. Hosts should reach Opened (or Closed, with their grace period) on both runtimes, and a failed open should be logged and left unregistered.

Today OpenServiceHostAsync wraps our BeginOpen helper with Task.Factory.FromAsync and EndOpen. The graceful close after a publisher removal does the same with BeginClose, 60000 ms and EndClose. The continuation after opening tests !t.IsCompleted, but a ContinueWith continuation only runs once its antecedent has finished, so that test is never true. As a result a faulted open is never logged, and the method goes on to register the entry. That breaks the intent that an entry is added only for a host that actually opened, though the comment itself only says the open task has completed. On Mono the begin/end pairing itself is the other problem: a host started through BeginOpen only reaches Opened through its own EndOpen. Why the FromAsync wrapping misses that is probably down to when and on which thread EndOpen runs relative to the IAsyncResult, and I still need to check it.

Rather than tune the APM plumbing, I'll open the host synchronously on a pool thread with the configured timeout, and close it the same way with the 60000 ms grace period. Both go behind small task-returning helpers in PririRio.ServiceModel, which this file will import. The continuation will then check t.IsFaulted. A cancelled task is not faulted, so whether cancellation can happen here still needs a look. After this, the BeginOpen and BeginClose helpers may be unused, so callers elsewhere need checking before I remove them. Tests should cover two things. A host whose open throws must produce the error log and no registration. A successful open must leave the host in the Opened state on Mono.